If the settings panel is opened at the start of a round, while the score and progress bar are still fading in, they stay partly transparent after the panel is closed. They should show at full opacity again. Also, collecting a gift dims the close-gift button's own image when it should keep its alpha.

When the settings panel closes, the method re-enables LevelManager and uses gameStarted to decide whether to show panelStart and the logo. Nothing restores the HUD, though. If the settings opened during the score's fade-in, that fade probably got cut off, and scoreText and progressBar are left at whatever alpha they had reached. The simplest repair is to fade both back to 1 with FadeGO over 0.5 seconds whenever gameStarted is true. This doesn't depend on knowing how far the earlier fade got. Before a round starts, the HUD is meant to stay hidden, so I skip the fade in that case. The menu test should close the settings, wait, and assert that the score text's alpha equals 1.

In OnCollectGift, the filter compares im.transform.parent.gameObject with buttonCloseGift. That spares images that are children of the close button but dims the button's own image. GiftFlow leaves the button's own image alone when it restores the colours, so the dim here is never undone. Comparing im.gameObject instead keeps the comment and the behaviour consistent.